Many UI tests begin with the same three steps: make a new player at Home, set their record's level under the servers' lock, and sign in again. Only one test file has a private helper for this. Every test should set up a levelled player the same way, so the setup is written once and cannot drift between copies.

Today the research, battle record, friend, world boss, story, space PvP, PvP fuben and commander tests each spell out the same steps. They call NewPlayerAtHome, set Record.Level inside lock (Play.Servers.Sync), then call SignInAgain. The level is only read at the next sign-in, so the order matters, and a copy that skipped the re-sign-in would quietly test a level-1 player. SpaceTests already wraps these steps in a private static PlayerAtLevel(ushort), but the other classes cannot call it.

Rather than make that helper public where it sits in a test class, I'll move it into the shared Play class next to NewPlayerAtHome and SignInAgain, as NewPlayerAtLevel(ushort). I'll carry over its comment about the level being read at the next sign-in. Then I'll delete the SpaceTests copy and replace every inline block with the call, keeping each test's level (3, 4 or 10). In this test, the server clock move still comes first. No behaviour changes, so the existing tests are the check: each should pass exactly as before.